The test that opens every tab on the score screen only checks a private count of loaded tabs. It should instead check what the user sees: when each page is opened, its score control is loaded for the current visit. A regression in per-visit loading would otherwise go unnoticed.

Right now the test selects each tab page by its text, then asserts that the private list `_loadedTabs` has 18 entries, and finally checks that no messages were raised. That count only shows that something was recorded per tab. It does not show that each page's score control was initialised with the visit being edited (`all[1]`). It also ties the test to a private field name that may change.

I'll move the assertion inside the loop over `tabs.TabPages`. After selecting a page, I take its first control and read its visit id through reflection, since the controls are of different types. Some controls probably expose `VisitId` and others `EncounterId`, so I try `VisitId` first and fall back to `EncounterId`. The value is cast to long and compared with `all[1]`. If a control has neither property, the lookup throws, which is acceptable because it points to a page with no visit link. The empty-messages check stays after the loop.